The message-severity enums use an abbreviated "Info" member. We want the informational level spelled out as "Information" so the naming is consistent and self-describing wherever callers pick a severity. That covers progress messages in the HTML renderer and property state messages. Every caller, including default parameter values, should use the new name.

In the HTML renderer, UpdateProgress is called with ProgressTypeMessage.Info in two places. The first is the GUID-missing hint, which tells the user to copy the auto-generated lines under the extension tag. The second is the reset routine, which adds an empty Info entry at 0 percent to schedule a refresh. Elsewhere, the PropertyStateMessage constructor defaults its type to StateMessageTypes.Info. The plan is to rename the enum member to Information. Once that happens, every reference to the old name stops compiling, so each call site has to follow. Keeping Info as an alias would leave two names for one level, so I will replace the references outright.

Behaviour should not change. Severity, progress percentage and message text stay exactly as they are, and only the identifier differs. The Reset comment still says "Info entry". That is descriptive text, so I may leave it or adjust it. I still need to search the rest of the project for remaining Info references, including any switch statements that map the enum to icons or styles, and any serialized or string-compared enum names. A test should confirm that Reset still posts an informational entry at 0 percent and that PropertyStateMessage defaults to the informational type.